The job tests can only deal with dialogs when a test wraps one specific action and knows in advance that a dialog will open. Any other message box or file dialog blocks the UI thread, and the whole run then hangs with no report. The next job tests need more than that. They cover the palette, restoring saved settings, rejected layer names, browsing for a file, cropping and camera blocks. Every test should have its dialogs closed and their texts recorded without extra wrapping. A stuck test should fail, not freeze the run. The tests also need simple ways to read settings and crop boxes and to insert and select camera blocks.

Today `OnUi` queues a job on the UI thread. That job opens a new drawing from acad.dwt, runs the test, records any exception and sets the event. The caller then blocks on `done.Wait()` with no limit. Dialog handling lives in a separate `Dialogs(action, fileName)`. It starts a WinForms timer for the length of one action, and on each tick it acts on every modal form. A form that has a `msgbox_text` field (the name is unclear) has its text kept and is closed. Any other modal form gets the file name typed into its plain drop-down `ComboBox`, and its Open button is clicked. The texts come back as that call's return value.

This breaks down once tests drive the panel the way a user does. A layer name with a disallowed character, a failing load, or a browse button can each open a modal form that the test did not wrap. The UI thread then sits in that modal loop, the event is never set, and the test run never ends. I want the dialog closer to cover the whole test and the wait to be bounded. With a limit of two minutes, `Assert.True` fails with "the test did not end" instead of hanging. After such a failure the UI thread is probably still stuck, so the tests that follow may fail too. That is still better than a silent freeze.

So I move the tick logic into a private `CloseDialogs` and start the timer inside the job, before the drawing opens. The texts go into a shared `Messages` list, which is cleared at the start of each test. The file name comes from a shared `FileToChoose` that the test sets before it clicks. I prefer this ambient setup to nesting `Dialogs` calls or adding test hooks to the production code, because the tests should drive the real panel unchanged. I also add `Idle`, which runs an `ApplicationContext` and ends it after 50 ms. It lets the host process queued messages the way it does after each user action. Calling it at the end of `OnUi` means queued work probably runs while the timer is still active.

There are some edge cases. `FileToChoose` is never reset, so a file dialog in a later test gets whatever value the last test left there. The timer only fires while the UI thread pumps messages. Modal loops do pump, but a blocking wait that does not pump would not be caught. The tick copies the list of modal forms with `ToList`, because closing forms while iterating over `OpenForms` directly is not safe. The `ObjectAppended` handler in `Block` is never removed. `Block` also assumes that `SendStringToExecute` has appended the reference by the time it returns, and that needs checking in the stand-in.

Several other things change alongside this. Job01 now reads `Messages`. A `Settings` accessor exposes `MySettings.Default`, and `OnSettingsSaving` writes every setting back to itself so that Mono keeps values that still equal their defaults. `LayerName_TextChanged` returns early while `pIsInitializing` is set, so restoring settings does not save or report anything. `createLayer` gets `vLineWeight`. The X and Y crop scrollbars now share the scroll handler. The view centre uses Y instead of Z. `Box` reads the three crop boundaries, `Block` runs `-INSERT` on Camera.dwg with a rotation, and `SelectCamera` types the handle in hex at the prompt.

The tests should pin these down. Job01 should see exactly one licence message starting with "Bitte kontaktieren" after the first line. Job02 should find a single "PointCloudTools" palette that a second load reuses and shows again. Job03 should get all four saved values back in a fresh panel. Job04 should store the valid names and report "CAM:BAD" exactly once. Job05 should show and save the chosen file.